Several list queries for potholes, pothole items and drainage label items name their lambda parameter `KP`. The same method also has a local called `KP` that receives the query result. The two names collide, so the code is hard to read and probably fails to compile under the project's language rules. That blocks the new test project that exercises these lists. I want these queries to build and read cleanly, with no change in what they return: points of the named project ordered by NO, and items scoped to the current company.

Three queries in this class share one pattern. The pothole point list filters `db.TblPotholes` by `TblProject.ProjectName == ProjectName`, orders by NO, and projects into `PotholePointVM`. The pothole item summary filters `db.TblPotholeItems` by `CompanyId == PublicFunction.CompanyId` and projects id, name and note. The drainage label list filters `db.TblDrainageLabelItems` the same way and projects into `DrainageLabelingVM`. Every lambda in these three queries calls its range variable `KP`. Right after each query the method uses a `KP` of its own: `KP = ListQuery.ToList();` in the pothole method, and a freshly declared `List<PotholeItemSummaryVM> KP;` or `List<DrainageLabelingVM> KP;` in the other two.

That overlap is the problem. C# does not let a lambda parameter reuse the name of a local declared in an enclosing scope under the older scoping rules. This holds even when the local is declared later in the same block, because the local's scope is the whole block. Depending on the language version the project targets, this is probably a compile error. At best it is shadowing that makes a reader unsure which `KP` a line refers to. In the pothole method I still need to check where `KP` is declared, since only the assignment appears there. Either way the lambda name is the one to change, because the outer name is part of each method's body and may be returned or used further down.

The fix is to rename the lambda parameter in every `Where`, `OrderBy` and `Select` of these three queries to a neutral `x`. I am not renaming the local. The local `KP` appears in code after the query that I would otherwise have to touch, and `x` is the conventional throwaway name for a lambda parameter, so it cannot be confused with anything meaningful. I am also leaving the query shape alone. The null-coalescing defaults stay the same: `InvertEle ?? 0`, `AlignmentId ?? 0`, `Offset ?? 0` and the rest. So do the `.Value` reads on `ProposedOrExisting` and `PotentialConflictUtilityType`, the NO ordering and the company filters. Changing any of them would turn a rename into a behaviour change.

Edge cases are mostly about not disturbing what already happens. A project name with no matches still gives an empty list, as the comment above the pothole query says. The `.Value` reads still throw if those columns are null for a row, and I am not addressing that here. The trailing comma after `Level = x.Level` in the drainage projection is legal in an object initializer and can stay.

Other places in this class and its neighbours probably use the same `KP` lambda-versus-local pattern, and the other methods of this file need a look for the same collision. Alongside this, the cogo point description and group lists are being adjusted to apply ordering after `Distinct`. The new points test suite depends on all of this compiling and returning stable, ordered results.

A test should pin down the observable contract, not the rename. It should save a pothole for the default project and check that the pothole list for that project name contains it, with its northing, easting, `TopEle` and `ConflictYes` carried through and lists ordered by NO. Missing elevations should come back as 0. For the item and drainage label lists, it should check that only rows with the signed-in `PublicFunction.CompanyId` appear, carrying id, name and note for items, and id, item, group name, cell name, cell library, note and level for drainage labels. An unknown project name should yield an empty list.